Exporting purchase prices without a search pattern fails today. If the registry is set to purveyor number, for example, and no pattern is given, the generated SQL condition ends with a dangling "and" and nothing after it, so the query breaks. Leaving the pattern empty should export every purchase price. That export should also read back in through the purchase price import with no changes to the data, so that a user can take a full export, edit it and import it again.

BuildKeysFromVal returns early on a null or empty value and leaves Keys null. ToSQLCondition then builds the IN clause for the article-number, purveyor-number and purveyor-article-number registries. When Keys is null or empty, each of those cases falls back to String.Empty, and the method returns " 1=1 and " followed by nothing. That is not valid SQL, so any export run with an empty pattern fails. The comment in BuildKeysFromVal even records this as known behaviour.

The smallest fix is for the empty case to give "1=1" instead of an empty string. The result is then " 1=1 and 1=1", which matches every row. That is what "no pattern" should mean. I thought about dropping the " 1=1 and " prefix when there are no keys. That would leave the condition string empty when there are no keys, and the caller still needs a valid predicate either way. Keeping the prefix and filling in a true term changes only the case that is broken now. The same fix applies to all three registries. The Undefined case I leave alone. I also rewrite the comment to say that empty input matches every row.

A test should export purchase prices with a null pattern on the purveyor-number registry and check that every inkpris row comes out. That includes rows from different suppliers and a row with an empty levartnr. A second export with a specific supplier number should return only that supplier's rows. The test should then import the full file again and check that inkpris is unchanged. Keys that contain a quote still go through EscapeSql as before.